Creating a DocumentWorkspace with its parameterless constructor leaves the views panel, the tab control of the views, the undo history and the location stack unset. Members that use them then fail with null references. A new workspace should have these parts ready from the start.

Today the form has no explicit parameterless constructor doing setup, so pnlViews, _tcExpansions, History and Locations start out null. Any method that reaches for the tab control, pushes onto the history or records a location probably throws a NullReferenceException. The fix is to build these in the constructor. I fill the form with a docked panel, put the XtraTabControl inside it, also docked to fill, add the panel to the form's Controls, and create fresh HistoryStack and LocationStack instances. I keep it minimal rather than wiring up a full designer InitializeComponent, because only these members are read and a designer file would mean a second file.

I still need to check whether another constructor or an InitializeComponent also assigns these fields. If one does, a double assignment or a duplicate control could result. A test should create a DocumentWorkspace and assert that History, Locations and the views panel are non-null, and that the tab control is parented under pnlViews, which is in the form's Controls.